The About window's info-building code is hard to follow because its local variables have cryptic names. The assembly is held in `v`, and the OS description being assembled is called `bos`. Anyone reading or extending the version and environment summary has to work out what each one holds. I'd like these locals to have descriptive names so the code reads clearly. The window's output must stay exactly the same: the version field, the OS string with its service pack, and the text in the misc box.

When the first tab is selected and edtMisc is still empty, the About window fetches the executing assembly into a local called `v` and writes its version to edtVersion. It then builds the operating system description in a StringBuilder called `bos`. The WMI Caption of Win32_OperatingSystem goes in first, or the platform enum name if the Caption is null, followed by a space and the service pack when one exists. Afterwards a second builder, `sb`, assembles the misc text, reading `v` again for the Automator version and `bos` for the operating system line. Nothing here is broken. The names just don't say what they hold, and that slows down every reader.

I'll rename `v` to `assembly` and `bos` to `osName`, and update every use: the version assignment, the Append calls before and inside the service-pack branch, and the two format lines in the misc block. I'll leave `sb` as it is, since it is the conventional name for a general-purpose builder. I'm not restructuring anything either. Inlining GetExecutingAssembly or collapsing the OS builder into string concatenation would be more than a naming cleanup, and it would make this harder to review than a pure rename. This fits the other readability edits being made across the application, such as the clearer lambda parameter names and the removal of throwaway locals elsewhere.

Both names are local to this block, so the compiler will catch any use I miss. There's no change in behaviour to reason about: the null-Caption fallback, the empty-service-pack check and the order of the format lines are all untouched. No new test is strictly needed. If one is added, it should confirm that the misc text still contains the assembly version and the composed OS string under the same labels as before.